The device-type enumeration gives several device types more than one name: PC, VirGARVIMEX, BATT_GH, BTS5V10 and Battery_FCT_500A_ADCsg_V2_1 are aliases. Each device type should have one name, which makes order-dependent checks clearer. The enumeration should also list FTP models and other product lines' device types.

Today PC equals BTS_CLIENT, VirGARVIMEX equals BTS9Vir, BATT_GH and BTS5V10 both equal BTS80, and Battery_FCT_500A_ADCsg_V2_1 equals TALVABEX. Several callers compare device types by numeric order, for example `devType >= DevType.type.BATT_GH`. With an alias in the condition, the check looks as if it depends on a separate position in the order. I am dropping the aliases and moving each caller to the canonical member so the compiled values stay the same. Callers that use other names, such as BTSDAQ5000Mix, BTSADAQ818X, BTSDEV9, VEUK24A, all_e610 and all_plus, probably point at the same values too. I still need to check each one before swapping it for TALVABEX, BTS9Vir, BTS80 or BTS85, or the ordering checks will change. Some comments still name BATT_GH, BTS5V10 and all_e610 and should be updated. WorkType.TYPE_UNKNOWN also moves to undefine.

I am adding FTP3000 and FTP3010, both set to Max4SDevType. I am also adding a block of other product lines' types that starts at AndBTS = 100 and numbers the rest automatically. C# allows duplicate enum values, so nothing will flag it if one of those numbers matches an existing device. I need to check that range. A test should fix the numeric values of the canonical members and the new block, and confirm the ordering comparisons give the same results as before.